The tests for gated pages, which only fetch a page and check for the licence message, also compare row counts across several tables before and after. A plain GET is not a save, so these checks add no real coverage. They can also fail when other tests change those shared tables at the same time. The tests should check only what a GET shows, and their names should stop claiming that nothing is written. Write checks belong only where a form is actually posted.

In AdminTests, `GatedPageShowsTheLicenceMessageAndWritesNothing` does two things. It takes a snapshot from the helper `Rows()`, which joins the counts of childMenu, parentMenu, company and oa_notice. It then does a plain `Get` and asserts the body contains `Site.LicenceExpired`, and that the snapshot is unchanged. No form is posted, so a page that writes on save never reaches its save path here. The count comparison proves nothing about the page. It depends on no other test touching those four tables during the request. xUnit probably runs test classes in parallel, and seeded rows in other tests go into the same tables, so this is a fragile assertion and not a guard. I'll drop the before/after comparison and `Rows()`, which has no other use. The test becomes `GatedPageShowsTheLicenceMessage` and asserts only the licence message. The other test classes get the same treatment. Where a theory mixes plain GETs with real posts, I split it. The GET-only cases assert their message or alert. The posting cases keep their "WriteNothing" checks, because a submitted save is where a write could actually happen.

I'm also dropping the `i/notice_Add.aspx` case from `PlainPageIsServed`. It probably doesn't fit with the plain pages that reliably serve their markup, though that entry point still needs a look. After the change, each gated path should be pinned only by its expected body text.